Setting a RatingElement's ShapeStretch to None currently gives uniform scaling instead of no scaling. Setting it to Uniform does nothing, so Stretch keeps whatever value it had before. Each ShapeStretch value should produce the matching Stretch, so the rating shapes render as the user asked.

The ShapeStretch changed callback casts the new value to RatingStretch and writes to the element's Stretch. Only two branches exist. None sets Stretch.Uniform, and Fill sets Stretch.Fill. RatingStretch.Uniform has no branch, so picking Uniform leaves Stretch unchanged, and picking None wrongly gives uniform scaling. The comments above these branches describe this behaviour as if it were intended. It is really a bug.

I'm making the mapping one-to-one: None goes to Stretch.None, Uniform to Stretch.Uniform, and Fill to Stretch.Fill. I'm keeping the if/else chain rather than switching to a cast between the two enums, because their numeric values may not line up. RatingStretch may also have other members, probably UniformToFill, that still need a look. I'll keep the note that setting Stretch directly wins until ShapeStretch changes again, and drop the outdated claim that only None and Fill write to Stretch. Tests should check that each of the three values produces its matching Stretch, including going from Fill back to Uniform.